The fortress and enemy-bullet tests miss two cases. Nothing checks that the boss sound keeps playing when one Andor fortress goes away while another is still on screen. The off-screen test only probes the vertical edge, never the left one. Both tests should cover these cases so regressions in the sound counting and the horizontal bound get caught.

Today the FortressRules test destroys the Andor, runs the scene for 3 seconds and asserts that `BossSource` has stopped and `s.Xevious.AndorSound` is 0. That only covers the last fortress leaving. The counter exists so that several fortresses can share the boss sound. So I bump `AndorSound` once more right after `Play()` to stand for a second fortress still on screen. After the run, the body should be inactive, the counter should drop to 1 and the sound should still be playing. This pins down that removal decrements the counter and stops the sound only when it reaches zero, not on every removal. I expect the production code already does this, but that is an inference to confirm by running the test. The checks that follow on `isAndoreGenesis` and `MapPos` stay as they are.

In EnemyBulletRules the `isOutOfScreen` probe currently sits at the camera plus (0, -20, 8.5), which only tests the vertical edge. I move it to the camera plus (-4.9, -20, 0). The margin semantics stay the same: with margin 0 the point is out of screen, and with margin 0.1 it is not. So the test now locks the left boundary and the fact that a positive margin widens the allowed area. This swap drops the vertical probe from this test, so I need to check whether another test still covers that edge.